Two product listing queries return rows in the wrong order. When no manufacturer is chosen (manufacturer ID "0"), the newest-products list picks its top rows in no defined order, so results can vary between calls. The paged by-manufacturer listing also ignores the sort the caller asks for and always orders by product ID. Both should respect the expected ordering so listings are predictable and sortable.

In the newest-products method, the unfiltered branch taken when manufacturerID is "0" runs the query with no WHERE and no ORDER BY. That means TOP limitCount can return any rows. The existing comment admits that only the filtered branch sorts by CreateDate descending. The fix is to append an ORDER BY CreateDate DESC to the query in that branch before calling DataAccess.ExecuteSelect, so both branches agree. The four-parameter call stays as it is, since no new placeholder is added. I should check that CreateDate isn't ambiguous against the joined subquery M. The filtered branch presumably already orders the same way, but that still needs a look.

In the paged method, ROW_NUMBER is built from CreateSortByTextGetByManufacturer with "Product.ProductID" hard-coded, so sortBy is ignored entirely. I'll pass sortBy through and fall back to Product.ProductID when it is null or whitespace-only. That keeps the old behaviour for callers who send nothing. The helper probably maps or wraps the column name. I should confirm it handles caller values, including any direction suffix, in a way that fits inside the OVER clause. Tests should check that the unfiltered newest list comes back in descending CreateDate order. They should also check that the paged results follow a given sortBy and still use product ID order when sortBy is empty or null.